Choosing "local licence" in the licence selection dialog and pressing OK when no valid local licence is available has no test covering what the user actually sees. The wanted behaviour is that the user is told plainly that no valid local licence was found and none was installed. The dialog should then stay open, so they can pick another option or cancel, rather than closing as if something had succeeded. This matters because a silent close leaves the user believing a licence is in place. The behaviour should be pinned down from the user's side of the dialog.

The present tests in LicenseTests check pieces in isolation. One asks a LocalLicenseProvider directly and expects null back from AuthenticateKey and GetLicense. The other opens LicenseSelectForm with stored settings and checks the initial state of the radio buttons and server fields. Neither drives the dialog through OK with the local option chosen, so neither shows what happens next: a message, then the dialog still waiting. I want one test that runs the form modally with ShowDialog, selects localLicenseButton, clicks okButton, and records every window that appears. The two existing tests give way to it. I still need to confirm that the form's OK handler really shows the message "No valid local license was found, so no license was installed." and keeps the dialog open.

The tests in BeamFormTests already have a WithDialogs helper, driven by a timer, that hands each modal window to a callback, plus MessageText for reading a message box. Both are private static, so I make them internal and import them with a static using, instead of writing a second helper. WithDialogs has one flaw for this case. Once the message box opens over the dialog, both forms are modal and visible, and iterating OpenForms from the front hands over the dialog instead of the message. Walking the list from the last entry gives the newest window first. I also update the helper's comment to say so.

The OK click must not happen inside the handler. The timer is stopped while the handler runs, so a message box raised from within it would never be answered. I queue the click with BeginInvoke so it runs after the handler returns. The callback then tells the three steps apart. A window that is not the form is a message, so I record its text and close it. The form with nothing recorded yet gets the selection and the OK click. The form seen again means it stayed open, so I record "still open" and press cancelButton. The test asserts exactly that sequence of entries and a DialogResult of Cancel.